In NodalConstraint.LoadFromFile, the local that tracks whether the stored results were read is called `flag1`, which says nothing about its purpose. Give it a name that reads as "the constraint was loaded" so the method's success path is clear to readers, with no change in behaviour.

LoadFromFile starts with a bool set to false, sets it to true only after the result file is read with a supported version, central_node is updated if it has a value, and calculated is set. It then returns that bool. Elsewhere the method either leaves it false, when the analysis info cannot be loaded per the comment, or throws for an unsupported version or a missing result file. The name `flag1` hides all of this, so anyone reading the return statement has to trace back to learn what true means. I'm renaming it to `loaded`, which matches the in-method comment's wording about returning false when the analysis info cannot be loaded.

This is a pure local rename. The variable is declared, assigned and returned inside this one method, so no other file needs to change and behaviour stays the same. Existing tests of LoadFromFile should pass untouched. Any new test would only re-check the current contract: true plus calculated after a successful read, and false when the info is absent.